The HL7 model only gives raw strings for several coded fields. The test identifier on OBR and OBX, the units on OBX and the performing lab on OBX are all read and written as plain text. Translators that import lab results need to reach the individual components of these fields: test id, test name, coding system, unit identifier and producer id. Without that, each translator has to split the component strings by hand.

This file already defines composite data types on top of xHL7DataType, such as the name type whose c02_LastName and c03_FirstName read components by index through Get and Set over an xHL7Storage. OBR and OBX only offer plain string fields. So anyone reading OBR-4, OBX-3, OBX-6 or OBX-15 gets the whole composite string. I'll add three small CE-style classes in the same pattern. One is a test info type with id, name and coding system in components 1 to 3. One is a units type with only the identifier, and one is a producer type with only the ID. I'll expose only the components we actually use, not a full generic CE.

I'm keeping separate classes rather than one shared CE class. That gives the segment properties descriptive names, and the types can diverge later. The segment classes then get typed accessors through GetType and SetType with these constructors. A test should check that setting c01_TestId and c02_TestName on an OBX writes the expected component-separated field, and that parsing returns them.